Three routines in this file use local variable names that say nothing about what the variables hold, and this makes the VAT posting and lodgement code harder to read and review. The routines are UpdateControlAnalysisID, the receipt VAT posting routine, and LodgementExists. The names are iT, j_id and aPres, and they sit next to the file's usual int/bool-prefixed names. Rename them so each one says what it holds: a count of matching split rows, the VAT row ID used as VATREFID, and whether a lodgement record was found. Nothing about how the code behaves should change.

Three locals have cryptic names. In UpdateControlAnalysisID, iT is incremented for each row of dblSplitDataTable that passes the loop's condition. When it ends above 1, intNomID is reset to 0, because more than one matching row means no single nominal ID applies. In the VAT posting routine, j_id is filled from the MAXID column read back after inserting the Receipt VAT row, and it is then passed as @VATREFID on the Analysis insert. The existing comment says that value links the Analysis row to its VAT row. In LodgementExists, aPres turns true if the reader returns any row, and it is the method's return value.

There is no bug here, only readability. The file already uses Hungarian-style prefixes such as intNomID and strMaxSQL, so I follow that style and pick intCount, intVATRefID and boolExists. I considered simpler fixes, such as replacing the bool with the reader's HasRows, or testing the count inside the loop. I am not doing those, because the goal is a pure rename that a reviewer can check at a glance without thinking about changed control flow. intVATRefID is the most useful of the three names, since it matches the @VATREFID parameter and the comment about TransferTojournal copying it into JOURNAL.

Every use has to be renamed in the same pass. That means the declaration, the increment and the > 1 comparison for the counter; the declaration, the assignment in the read loop and the parameter value for the VAT ID; and the declaration, the assignment in the loop and the return for the flag. All of these sit inside their own methods and nothing outside references them. The local SqlDataReader named dr, and the DataRow also named dr in the foreach, stay as they are. I only need to make sure no new name clashes with an existing local or field in its method, which the chosen names do not appear to.

Since behaviour is unchanged, existing tests are what matter. A check worth keeping is that a split table with two or more matching rows gives NomID 0 while exactly one gives that row's NomID. The Analysis row's VATREFID should still equal the highest Receipt VAT row ID. LodgementExists should return true only when the lookup finds a row.